In RaidEvilCtrl, the thunder-bolt cleanup code stores the found child in a local called `gameObject`. That shadows the component's own `gameObject` property, so readers can easily mistake which object is checked and handed to the pool. The local needs a clear name, with behaviour unchanged.

Right now the cleanup block looks up the child "ThunderBoltRaid(Clone)" under `base.gameObject.transform` and stores its `.gameObject` in a local named `gameObject`. It then null-checks that local and passes it to `PoolingSystem.Instance.DestroyList` with `ConstantData.THUNDER_RAID_OBJ_NAME`. The local hides the inherited `gameObject` member. The code already needs the `base.` prefix to reach the component's own object, and the later uses of `gameObject` read as if they mean the raid object itself. That is what makes the block misleading.

I only rename the local to `thunderBolt` and update its two uses. The lookup, the null check, the call into the pool and the surrounding try/catch stay as they are, so this is a naming fix and not a logic change. Nothing outside this block refers to the local. A test should confirm two things. With a bolt child attached, `DestroyList` still receives that child and the thunder-raid name. With no bolt attached, calling the method still lets no exception escape.